While an operator moves through the objects of a field entry, entering and leaving a business object is reported with the "start" and "end" trigger values. Those values probably mean something broader than crossing an object, so the two cases get mixed up. Entering an object should be reported as entering it, and leaving it as leaving it. Then what is set up for those moments runs at the right step of the walk.

Today the navigation service marks object crossings with DeclenchementSaisie.Debut and DeclenchementSaisie.Fin. When the next unit has a different parent than the current one, it calls Parcours on the old parent with Fin, then NotifierChangements. When the parent stays the same and suivant differs from courant, it calls Parcours on suivant with Debut. When it rebuilds the chain, each parent popped from objetsMetiersParents goes through Parcours with Debut. The unit-level ParcoursObjetMetier event is also raised with Fin. These are all the moment of entering or leaving one object, not the start or end of the entry. So I am switching each of them to DeclenchementSaisie.Entree and DeclenchementSaisie.Sortie. I am not reusing Debut and Fin, which probably keep their own meaning for the entry as a whole.

The order stays the same: leave the old parent, then notify. Subscribers to ParcoursObjetMetier, and any code that tests the trigger value, still need a look so they match on Entree and Sortie. A test should pin down that crossing to a new parent raises Sortie for the old parent before Entree for the next object. It should also check that moving within the same parent gives only Entree, and that rebuilding the parent stack enters each parent in order.